The world manager is currently a no-op. Creating a world returns null, and no default world exists after setup. Disposing the manager or destroying a world does nothing. It should create, track and tear down worlds properly, so that callers get a usable default world and destroyed worlds release their entities.

Right now ICreatable.Create and Dispose are empty, CreateWorld returns null, and DestroyWorld ignores its argument. The public worldList field and the defaultWorld member are never set, so anything reading them gets null. Because EcsWorld now builds its own groups in its constructor and cleans up in OnDestroy, the manager can simply construct worlds, keep them in worldList, and delegate teardown to OnDestroy. In Create I allocate the list before calling CreateWorld for the default world, since CreateWorld adds to the list.

For DestroyWorld I call OnDestroy, remove the world from the list, and clear defaultWorld if it was the one destroyed. Leaving it set would point callers at a dead world. Dispose calls OnDestroy on every tracked world and then clears the list. A test should check that the default world is in worldList. It should also check that a destroyed world leaves the list with no entities left, that its entities lose their components, and that destroying some other world leaves defaultWorld intact.